On the high score screen, the drawing code's column names are swapped. The value named for the level column places the Score header and each player's score. The value named for the score column places the Lvl header and the levels-completed count. The screen looks right today, but anyone who adjusts "the level column" will move the scores instead. I want each column's position name to match what it actually draws. The on-screen layout must stay exactly as it is: names, then Score, then Lvl, then difficulty, each at its current spot.

Right now the high score drawing sets three column positions per row. namePosition is at x 400. levelPosition is at x 800 and scorePosition at x 900, with difficultyPosition at x 1000, all at y 225 + i * 45. Inside the header block, the code reassigns levelPosition to x 800 and draws the "Score" label there. It then reassigns scorePosition to x 900 and draws "Lvl" there. The per-entry block does the same with y 225 + (i + 1) * 45. WorldRules.highScores.Score[i] goes at levelPosition, and WorldRules.highScores.LevelsCompleted[i] goes at scorePosition. So the output is correct, but every use of the two names is backwards. That is the whole problem: a naming mismatch, not a rendering bug.

There are two obvious ways to make things consistent, and both are wrong here. I could leave the names alone and swap the x values, so levelPosition sits at 900 and scorePosition at 800. Or I could swap which text is drawn at each name. Either one moves the Score and Lvl columns on screen. The layout is meant to stay as it is, so the only fix that keeps behavior is to rename. The variable holding x 800 becomes scorePosition, and the one holding x 900 becomes levelPosition. I change every read and write to match.

There are three places to change, and all three must agree. The first is the initial declarations at the top of the loop body. The second is the header block, where both positions are reassigned and then used to draw "Score" and "Lvl". The third is the per-entry block, where both are reassigned with the (i + 1) row offset and used for the score and levels values. If any one of them keeps the old name, the compiler will not complain, because both names are Vector2 locals in scope. A half-finished rename would quietly put a column at the wrong x. So I'll check each DrawSFScaled call that uses these two variables.

The arguments that travel with each label have to stay with that label. The "Score" header uses scale 1.8f with the trailing argument 2, and the "Lvl" header uses 1.2f with 1. The per-entry score uses 1.2f with 2, and the levels value uses 1 with 1. These are tied to the text, not to the variable, so only the position identifiers change in those calls. Colors, the isMe flag, xOffset and yOffset are also untouched. namePosition and difficultyPosition are already named correctly and stay as they are, at x 400 and x 1000.

This fits with similar naming tidy-ups in other files, such as textColor, controlsOpacity, and LoadFlyerTile/OnFlyerKilled. Nothing in this file depends on the old names outside these local variables, since they are locals declared in the loop. I don't expect any ripple beyond this method.

To verify, I need to confirm nothing moved. With the same high score data, the header row should show "Score" at x 800 and "Lvl" at x 900, plus any offsets. Each entry row should show its score at x 800 and its levels-completed value at x 900, on the (i + 1) row. The scales and the trailing argument per column should be as before. A visual comparison of the high score screen before and after, including the highlighted current-player row, is the practical check.